The store code names its purchase feedback coroutines with a misspelling ("Purcchase"), both where they are declared and everywhere they are started. The spelling makes the code harder to search and read, and it invites new typos when someone adds another purchase option. The coroutines should be spelled correctly throughout, and purchases should keep behaving exactly as they do now: the success or failure panel shows for two seconds, then hides.

The store deducts coins from the "TotalCoin" pref for each bundle. The visible branches are counter 2, 3 and 4, costing 1000, 2000 and 3000 and setting B2, B3 and B4. Each branch starts either PurcchaseSuccess or PurcchaseFailed. Those coroutines switch purchsepanel or failpanel on, wait 2.0 seconds, and switch it off again. The only problem is the doubled "c" in the two coroutine names. I'll rename them to PurchaseSuccess and PurchaseFailed and update every StartCoroutine call in the same pass, since any call left on the old name would fail to compile. The calls pass the IEnumerator method directly rather than a string name, so the compiler catches every mismatch and nothing can fail silently at runtime.

The misspelled fields purchsepanel and failpanel are tempting to fix too, but I'm leaving them alone. They are probably serialized fields wired up in the Unity inspector, and renaming them would drop those references unless I add FormerlySerializedAs, which adds risk to a cosmetic cleanup. The coroutines are private, so other scripts are unlikely to depend on them, but a quick project-wide search for the old names is still worth doing. Behavior stays the same. A check only needs to confirm that buying with enough coins shows the success panel and buying without enough shows the failure panel, each hiding after two seconds.